The BLL list methods no longer build against the data layer. The DAL list methods now return the total record count through an `out` parameter instead of `ref`, so every BLL caller has to match. Stale imports should also be dropped so the project builds cleanly.

In this file, `RetrieveCsfpList` in the BLL takes `out int allRecordCount` and sets it to zero. It then passes it to `_csfpDal.RetrieveCsfpList` with `ref`, sorting by "csfp_rq desc,xmid desc". Since the DAL signature is changing to `out`, a `ref` argument becomes a compile error. The call just needs `out allRecordCount`. The same fix applies to the fsjs, hmxmfp, xmjdgz, time-manage, xmjs and xmyh BLLs. Comments there that say "ref" should now say "out".

The `allRecordCount = 0` assignment could now go, because the DAL must assign it. I'm keeping it anyway to keep the edit small. I'm also dropping `using Bigdesk8.Web`, which this file probably doesn't use; a build will confirm that. A test should check that the returned count equals the DAL total and that the table comes back unchanged.